Shared documents have no stable token that links a share. Sharing a document to a group should give it a token that stays the same when the share is updated. Unsharing should clear the token, so that a later share gets a fresh one and the old one stops meaning anything.

The sharing code builds a SET clause by hand. When `group` is empty, it nulls ShareGroup, SharePermission, SharedBy, SharedByName and SharedAt. Otherwise it writes the group, the sharer's name, a SharedAt that is kept through COALESCE(NULLIF(SharedAt, '')), and resets RemoteHash. Nothing gives the share an identifier of its own. I want a ShareToken that is set once and kept on re-share, the same way SharedAt is kept. I generate it in SQLite with lower(hex(randomblob(16))) inside the same COALESCE/NULLIF pattern. That way an existing non-empty token survives and the value stays out of the C# string concatenation, so ShareEsc is not needed for it.

On unshare I add ShareToken = NULL next to the other share fields, so a later share mints a new token. The ShareToken column probably needs a schema or migration check, since this SQL assumes it exists. Tests should pin down four things: a first share yields a 32-character lowercase hex token, a re-share keeps it, an empty-string token gets replaced, and unsharing clears it.